Several methods declare a temporary local, assign it once, and then pass it on or return it right away. One of them also sets a variable to an empty string and overwrites it on the very next line. This noise makes the rendering code harder to read. The values should be used directly, and output must stay exactly the same.

In this file, strtmp is set to "" and then immediately given Host.tbStrongs.GetString(4), so the first assignment does nothing. In the pronunciation block, deflinks holds DefinitionExtractLinks(strtmp) only so it can be wrapped in html.Text. In the word-list code, wordpad holds Html.Text(word.ToString()) just long enough to be appended to sb. Each of the last two locals is used exactly once, right where it is made. Folding the call into its single use keeps the same order of evaluation, so the HTML produced does not change. I am keeping strtmp as a named variable because it is used again in the checks that follow.

The same pattern exists in other files: one-use "next" returns, a string d passed straight to Verses.SetString, and a search method that presets htmlstr and nulls tbResults before returning. I will tidy those the same way. No behaviour change is intended. Existing output tests should still pass, and a snapshot of the Strong's definition and word-list HTML should come out byte-for-byte identical.